When no username and password are supplied, the mobile web access handlers assume that the current request's identity is a Windows identity. If the site runs with another authentication setup, for example forms authentication or a generic principal, that assumption fails. The request then crashes with a cast error instead of being treated as anonymous. Such requests should be rejected the same way anonymous ones already are, with the existing IsAnonymous error, a 401, or "Unauthorized".

Right now, in each spot where neither username nor password is given, the code hard-casts HttpContext.Current.User.Identity to WindowsIdentity and then checks IsAnonymous. If the principal's identity is something else, such as a GenericIdentity or FormsIdentity, the cast throws InvalidCastException before the anonymous check runs. The caller gets an unhandled server error rather than the MobileException with MobileErrorCode.IsAnonymous. The root cause is that the code depends on how the site is configured. The comment in the dialogs even says the identity "should be" a WindowsIdentity, but nothing makes sure of it.

I'll switch each hard cast to an `as` cast and treat a null result as anonymous. The existing branches then handle it: throwing IsAnonymous in this handler, setting Send401 and a 401 status in the dialogs and the other class, or returning "Unauthorized". I could special-case each identity type, but nothing downstream can use a non-Windows identity in these paths, so anonymous is the honest meaning. The same pattern appears in three places in this handler and in the dialog and helper classes, so I'll change all of them and update the comment to say that a missing identity counts as anonymous. I'd also check whether User itself can be null there. A test should run a request whose principal carries a non-Windows identity and confirm that it produces the anonymous outcome, not an exception. A real authenticated WindowsIdentity should still pass through.